The one-tap recycle of white and blue gear pays out only the base sell price times the amount and ignores quality. The sale queue prices the same gear with a quality multiplier, so a player gets fewer coins for the same items depending on how they sell them. Both paths should pay the same, quality-adjusted amount.

Right now the confirm action in ShopDlg walks keyList, looks each prop up again by position, and adds GetItemSellPrice(classId) times amount0 to sellCoin. Quality never enters the sum. The sale queue scales by Utils.SHOPEQUIPMENGTSELL indexed by quality. That is why the two paths disagree. The fix is to apply the same multiplier here, indexed by the prop's "extre" quality. That keeps the recycle total in line with the queue and avoids a second pricing rule. I'll update the comment example so 3 quality-1 items at 20 give 120.

The lookup reads prop0.QueryDbase("extre").QueryInt("quality") directly. So I need to check that every key reaching this action carries an "extre" record, and that any quality value it can hold is a valid index into SHOPEQUIPMENGTSELL, including 0. The recycle test should compute the expected coins with the same multiplier for quality 0 and 1 items. It should also confirm that quality 2 and 3 gear is left in the bag.